The waste inventory screen in ModuleDechets still depends on the IHM namespace for two of its helpers: the exception handler and the Excel grid export. The module should rely only on IHM_Communs, so that it can be built and shipped without IHM while error reporting and the Excel export keep working as they do now.

In this file there are two places that use the IHM namespace. The catch block calls ex.TraiteException(string.Empty, true) as an extension method. The export path calls this.grdDonnees.ExportExcelGrille(...) with the file name, Global.vg_RepTemp, the open flag, DevExpress.Export.ExportType.DataAware and false, and keeps the returned path. I want to take the dependency out and call the static methods on OutilsIHM in IHM_Communs instead. That class is already used elsewhere in the module: the new files call OutilsIHM.TraiteException(ex) and OutilsIHM.VerifieControleObligatoires. Once both calls are static, the using IHM directive has nothing left to resolve and can go.

All arguments stay the same and in the same order. The only difference is that the exception or the grid now comes first as an explicit parameter. The DataAware export type and the returned file path are kept. I still need to check that OutilsIHM.ExportExcelGrille and TraiteException have matching signatures and defaults, and that no other file in the module still references IHM. A test should check that the export writes the expected file name and returns its path, and that the exception path still shows the message.